Several controls on the invoice detail form do nothing when used. Clicking the toggle option checkbox or the confirm checkbox has no effect. Pressing Enter in the selection text box is not intercepted. Changing either the from date or the to date does not update the day-difference label. The handler methods for these actions exist in the form code, but nothing calls them. The form should react to these controls as it was meant to, as should the similar key, click and selection handlers elsewhere on the same form.

In this part of frmInvoiceDetail the subs ToggleOptionClicked, HandleKeyDown, HandleKeyPress, ApplyFilterClick, ApplyConvertedFilterClick and ConfirmAndSaveClick have event-handler signatures, but none of them has a Handles clause. Unless something else wires them up, they never run. Probably no AddHandler calls exist for them, and the designer file needs a quick look to confirm that. The result is a dead form. The toggle checkbox never sets ctlToggleTarget, the Enter key in txtSelection is not swallowed and does not call SlotHolder130, lblDayDifference never refreshes, and chkConfirm does nothing. Some handlers in sibling partial files, such as HandleFormDeactivated with Handles Me.Deactivate, already use declarative wiring. Declarative wiring is therefore the form's existing convention.

The fix is to add a Handles clause to each sub that names the control and event it was written for. The body of ToggleOptionClicked shows which control it belongs to. ToggleOptionClicked reads chkToggleOption, ConfirmAndSaveClick goes with chkConfirm, and the two key handlers go with txtSelection's KeyDown and KeyPress. The two day-difference handlers fill the same label. I wire ApplyFilterClick to dtpFromDate.ValueChanged and ApplyConvertedFilterClick to dtpToDate.ValueChanged, so a change to either picker recomputes the difference. Their names say "Click", but they act on date values, so ValueChanged is the event that fits. I prefer Handles over AddHandler in the constructor or Load because it matches the existing style and keeps each binding next to its method. This depends on every named control being declared WithEvents, which the designer file should confirm.

The same gap exists in the other partial files of this form. Those handlers also need their bindings: cbOrientation and cbShowStatus CheckedChanged, the postcode, customer-id, tax-id and invoice-id text boxes, the amount-paid, advance-paid, insurance and other-deduction key presses, the save, preview and employee buttons, and the print format and invoice type combos. I must bind each handler exactly once. If a designer AddHandler also exists, the handler would fire twice. For the KeyPress handlers that send TAB, firing twice would skip a field.

Tests should check the following on the running form. Changing either date picker updates lblDayDifference. Clicking chkToggleOption sets ctlToggleTarget. Pressing Enter in txtSelection is marked handled and triggers SlotHolder130. Clicking chkConfirm runs the confirm path. Each event fires its handler exactly once.